The shell browser control has several small faults. Deleting a row from the list view leaves the item cache out of step with the list: the row after the deleted one gets blanked, and deleting the last row fails. Drives in the tree and list do not sort by type, and drives of the same type do not get a stable order among themselves. An optical drive root is queried with the full attribute set, which gives wrong results. Browsing, size totals and tree navigation also leak shell objects and item ID lists. This memory grows during long sessions and should be freed.

Deleting a row runs through `LVNDeleteItem`. It frees both pidls of the cached `ShellItemInfo`, then calls `svItemArrayList.RemoveAt(item)`, then sets `svItemArrayList[item] = null`. After the removal, index `item` refers to the row that moved up, so the code blanks a live neighbour. When the deleted row was the last one, the index is out of range and the assignment throws. The list view shifts its own rows up, and the cache has to do the same. Setting the slot to null first and removing it afterwards does that. The null assignment before the removal has no real effect, but it stays harmless.

The drive comparison in the sorter has its condition inverted. When both items are drives, it computes `CompareType`, and then it compares pidls only when that result is not zero. So drives of different types lose their type order to the pidl comparison, and drives of equal type stay tied. The pidl comparison is meant as the tie-breaker, so it has to run when the type result is zero. Changing `!=` to `==` fixes both parts. `order` is still applied in both branches.

`GetAttributes` already gives removable drive roots a fixed flag set. The Japanese comment there explains why: on a CD-ROM, `SFGAO_FINDDATA` comes back false, and asking for every flag goes wrong. The check only tests `DriveType.Removable`, though, so optical drives take the query for every flag, which is exactly the case the comment warns about. I am adding `DriveType.CDRom` to the same condition and keeping the same flag set and the `:\\` root check. I am also updating the summary to name optical roots.

The rest is resource cleanup. In the size-summing path, the `ieidl` enumerator is never released, so I release it just before returning the total. The loop that sets state masks on list view rows creates a `ShellItemInfo` for each row and drops it. A row keeps only its texts, so I dispose the item after `ListView_SetItem`, and also on the path where `ListView_GetItem` fails and the loop continues. I still need to check that nothing else holds on to `si` after this point. In the tree search, the full pidl, every entry of the pidl list and the desktop folder all leak. I move their declarations ahead of the `try` and free them in the `finally`, after `EndUpdate`. That way the early return when `GetFqPIDL` fails is covered too. On that return the list is empty and the folder is null, so I still need to confirm that `ShellFunctions.ReleaseComObject` accepts null and `FreePIDL` accepts zero. I also need to check that `GetFqPIDLListFromFqPIDL` returns separate allocations and not pointers into `fqPIDL`. Otherwise freeing both would free the same memory twice. In the has-subfolder probe, when `Next` succeeds it hands back a pidl that nobody frees, so I free it only on success.

Related fixes elsewhere go along with these. The folder binder releases the desktop folder only after a successful bind. The enumerator wrapper now releases the raw reference that `EnumObjects` hands out. The parent-folder helper releases its current folder. Because of that, the release calls I add here should not double-release objects those helpers still own. That needs a check, especially `GetDesktopFolder`, in case it returns a shared instance.

Tests should cover these cases. Deleting a middle row leaves the cache aligned with the list view, with the next row intact. Deleting the last row does not throw. Sorting mixed drives groups them by type and orders drives of the same type consistently in both directions. An optical drive root reports the fixed flag set. A repeated tree search or folder expansion should not increase the count of live pidls or COM references.